Realtime timers stop firing when the game is paused with the time scale at 0, and they stop keeping real-world pace when the time scale changes. They should run on wall-clock time no matter the time scale, so pause-menu countdowns and similar UI timers keep working.

Right now Update advances GAMETIME timers by Time.deltaTime, and REALTIME timers are advanced in FixedUpdate by Time.fixedDeltaTime. Because FixedUpdate follows the scaled clock, it stops running when timeScale is 0 and runs more or less often when the scale changes. So a "realtime" timer really measures game time. The fix is to advance REALTIME in Update with Time.unscaledDeltaTime and to drop FixedUpdate entirely. I prefer this to keeping FixedUpdate with some correction, because nothing there can tick while paused. Both clocks then update in the same frame.

Once both clocks run back to back in one Update, an entry still in _timersToRemove could be visited again in the second pass. So _internalUpdate should also skip any key queued for removal, not just timers of the other clock type. How and when _timersToRemove is flushed still needs a look. A test should set Time.timeScale to 0, add a REALTIME oneshot, run the engine past its duration, and assert that the timer fired.